Reading the font name or font size of a text run that has no parent text frame throws a null reference exception whenever the run itself has no value set. It should instead return no value (null), so callers can read formatting on detached or top-level runs without crashing.

Both getters first compute _result from the run itself. They return early only when _result is non-null and TextFrame is null. If the run has no value of its own and there is no parent, the condition fails. Execution then goes on to walk up to the parent, reading members such as TextFrame.Size, and dereferences a null TextFrame. The fallback to the parent makes sense only when a parent exists, so the early return should depend on TextFrame alone.

For the font name, I return null when _result is null and otherwise wrap it in a FontName as before. For the size, returning _result directly already covers both cases. The merge logic that combines the run's name with the parent's list is unchanged, because it runs only when a parent exists. A test should check that a parentless run with no name or size returns null without throwing. It should also check that a parentless run with values still returns them, and that runs with a parent still inherit or merge from it.